The login window in VellaZa misbehaves in a few ways. Pressing Enter in a text or password box also fires login or OTP actions when the keypress happens in other windows of the app. When sending or submitting an OTP fails in the background, the app crashes instead of reporting the error. When downloading the new version fails or is cancelled, the user is still told the file was downloaded to the desktop, and a partial file may be left there. Enter should only act within the login window, errors should be shown as a message, and a failed download should say so and let the user retry.

The constructor calls EventManager.RegisterClassHandler for PasswordBox and TextBox KeyUp. That hooks every PasswordBox and TextBox of those types in the whole application, not just this window. It also adds another class handler each time a Login is constructed. So Enter in any text box anywhere can call LoginUser or the OTP logic on whatever Login instance registered. I'll use this.AddHandler for the routed KeyUp event so only keys bubbling up through this window reach the handlers. There is a side effect: KeyUpEvent is one routed event shared by both types, so both handlers now see every KeyUp from any element in the window. Each handler therefore has to check e.OriginalSource. TextBoxLogin_KeyUp acts only when the source is a TextBox, and TextBox_KeyUp only when it is a PasswordBox.

The two OTP RunWorkerCompleted handlers read e.Result.ToString() with no check. If the DoWork threw, reading Result rethrows the exception, so a network failure crashes the app. I'll check e.Error first, show its Message, and return. In the send-OTP handler this goes after the visibility updates, and in the submit handler after hiding prgsubmitotp and showing btnloginotp, so the UI is usable again. I won't touch the success paths.

The download Completed callback always prints the success text. AsyncCompletedEventArgs carries Error and Cancelled. In either case I'll make btnDownload visible again and delete the file at the Desktop path plus "/" plus filename, which is where it was presumably written. The delete sits in a try with an empty catch so a locked or missing file doesn't throw. Then I set txtmsg to a failure message and return. The other workers probably need the same Error check, which is worth a look.

Tests should check these cases. Enter in a TextBox in another window does nothing here. Enter in txtotp versus the password box routes to the right action. A worker that throws shows a message instead of crashing. A cancelled or failed download leaves no file behind, shows the download button, and shows the failure text.